In the UVG/LAA salary builder, the row that Tools.GetInstitutionFromDeduction returns is held in a variable called "deduction", although it is an institution row. The name misleads readers about what the institutionIDRef is built from. Rename it so the intent is clear, to match the other salary builders.

Today the UVG/LAA period handler looks up the institution for period.DeductionCode and stores the result in a local named deduction. It then reads its CodeDescDe column to build uvgLaaSal.institutionIDRef. The value really is the institution row, so the name suggests we are reading a deduction record. Someone scanning the code could easily think the ID comes from the wrong table. The UVGZ and FAK handlers have the same naming drift: Institut there, fpd in FAK. I am renaming those to institution and institutionRow alongside this one, so the three handlers read alike.

I am renaming only the local, to institution, and keeping var. Behaviour must not change. It is the same call with the same argument, and the same CodeDescDe column feeds BuildID. AccountingTime and the rest stay as they are. No logic moves, so the existing output for the UVG/LAA salary element should still match exactly. A regression check only needs to confirm that institutionIDRef is unchanged for a sample period.